The DirectX back ends create their devices with the Direct3D debug layer switched on. Device creation then fails on ordinary user machines, which lack that layer. The window form also ignores the requested width and height. Apps should get a plain device and a frame of the size they ask for, such as 800 by 600.

The test helper file already has static accessors on a vGPUCore: Pipeline returns the DX10 device or the DX11 immediate context, and Chain returns the swap chain. The tests can check the swap chain mode and the viewport, but nothing lets them ask which creation flags the device was built with. So a switch of the backends away from DeviceCreationFlags.Debug would not be pinned down. I want a CreationFlags(core) accessor beside the others, and it should use the same GCDX10/GCDX11 branch that Pipeline uses. Each Dev exposes CreationFlags directly, so a typed return works and there is no need for the dynamic trick. DeviceCreationFlags comes from the SlimDX namespace, so this file needs that using.

The backends themselves have to pass None in CreateForm and in the embed path, and they have to set Form.ClientSize to w by h. Tests should assert None after CreateForm and after EmbedCore on both DX10 and DX11. They should also check the 800 by 600 mode width and height, and a viewport height of 600.